Several RobotOM interop classes only expose methods, so callers cannot reach values that the Robot COM server publishes as properties. The collection classes have Get(idx) but no way to ask how many items there are. The 3D point class can be filled with Set and read back only through Get with out parameters. The class with Update and CalcArea offers no free number, and the class built from two points through Set cannot hand back its first point. Please expose these values as ordinary properties, matching the server's DISPIDs, so client code can loop over collections and read coordinates directly.

Today these classes are COM imports whose members are all extern methods with DispId attributes. The collection classes declare only Get(int idx) at DispId 2 and return an IDispatch object. The point class has Get(out x, out y, out z) at 0x60020006-ish territory and Set at 0x60020007. The element-related class has Update and CalcArea at 0x60030005. The two-point class has only Set(P1, P2) at 0x60030004. Without Count, any caller looping over a collection has to guess bounds or catch failures. Without X, Y and Z, reading one coordinate takes three out variables.

The cause is plain: the server interfaces publish these properties, but the managed declarations never declared them. I add them as read-only extern properties, read/write for P1, and give the accessors the DispIds the server expects. Count goes at DispId 3, right after Get at 2. X, Y and Z take 0x60020008 through 0x6002000A, following Set at 0x60020007. P1 takes 0x60030005, after Set at 0x60030004, with an Interface marshal on the getter return. FreeNumber takes 0x60020008. I mark the accessors with MethodImplOptions.InternalCall and DispId, the same form the sibling interop files use for their new properties. I prefer this to helper methods that wrap Get with out parameters, because properties keep the surface in line with the type library and with how late-bound callers already address these members.

The DispId values are the risky part. Each one has to match the server's type library exactly. A wrong number compiles cleanly and then fails or returns the wrong member at runtime. I still need to check FreeNumber's 0x60020008 against the rest of that class, since its neighbouring methods sit in the 0x6003 range. X, Y and Z are getters only, so writes still go through Set. P1 gets both a getter and a setter, while P2 is not added now. Whether Get is 0- or 1-based probably follows the other RobotOM collections. I need to confirm that before anyone writes loops against Count.

The same pattern is going into the other interop files: Count on their collection classes, Path on a geometry interface, and Type and Objects on the load record classes. The conventions should stay consistent across all of them. The new declarations are additive, so existing callers of Get and Set are unaffected.

A test against a running Robot instance should pin down the following. Count on each collection equals the number of objects Get can actually return. Calling Get from the first index to the last index implied by Count succeeds. After Set(x, y, z) on a point, X, Y and Z return those values. Setting P1 and then reading it back returns the same coordinates as the point passed to Set. FreeNumber returns a number that is not yet in use.